In the month filter, the local variable that holds the first day of the following month, the exclusive upper bound of the issue-date range, is named as if it were the start of the month. Readers confuse it with `startmdate` and the `@startm` parameter. It should carry an end-of-range name, with no change in behaviour.

When a month is selected, `nowdatestr` is the first day of that month. A copy of that date is moved forward one month, and its short date string, with "-" turned into "/", goes into `startm`. That value is parsed into `Endmdate` and used as the `b.issuedate<` bound in `mywhere`. So `startm` is really the end of the range. That clashes with `startmdate`, which does hold the start. It also clashes with `mywhere2`, which puts `@endm` in the same place and `@startm` on the lower bound. Someone reading the code could easily bind the wrong value to `@startm`.

I am renaming the variable to `endm` in the declaration, in its initialisation to an empty string and at every use, so it matches `Endmdate` and `@endm`. Renaming `startmdate` as well would widen the change for no gain. The generated query text, `Endmdate` and the `ViewData` values must stay exactly as they are. I should still check whether anything further down in the method reads the old name. A test can pin down that selecting a month still gives the same `mywhere` string and the same `Endmdate`, one month after the start.